This business object fails to build against the current attribute definitions. It imports DatabaseTableATR as a namespace and uses an old column domain and CRUD enum name. The original document-number key should map to the current column type and operation flags, consistent with the other business objects.

Today the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It decorates Pk_Doc_Num with a DatabaseColumn for "Doc_NumOri" using ColumnDomain.DescripcionLarga and CRUD = CRUDEnum.UDC. The sibling business objects use other spellings for the same idea, such as CrudTypes, CRUD.SoloMatchPk and ColumnDomain.TEXTO. So the attribute vocabulary has probably drifted from what the base defines, where DatabaseTableATR looks like a type exposing the operation flags. I switch to a static import so flags such as Eliminar, Actualizar and Buscar can be named bare, as the other files do. I also use ColumnDomain.VarChar for a plain string key.

The judgement call is which flag replaces UDC. Doc_NumOri is the original-number key. Comparable original-key columns elsewhere, such as Tras_NumOri and co_artOri, are mapped to Eliminar. So I use Eliminar here and keep IsPk and Size = 20 as they are. I still need to check the other operations against the flag definitions to confirm the original number is meant only to locate the row on delete. A test should pin that a delete filters on Doc_NumOri, and that inserts and updates do not write it.